In the service billing form, saving after opening an existing bill writes the wrong rows. The save uses the table from the last load or clear instead of the rows of the bill just opened. Separately, if printing fails after a successful save, the form is not cleared as it should be. An edited bill should save its own rows. A print failure after saving should be reported and logged, and the form should still be cleared.

When a bill is picked from schlookupBillNo, the handler fetches its rows through spServiceBill with "GetServiceBillNoEdit" and binds that table straight to GC_ServiceBill. It never assigns the table to dtService. btnSave_Click reads its rows from dtService, so a save after opening a bill uses whatever table the earlier load or clear left there. I will assign the fetched table to dtService and bind the grid to dtService. That keeps one table instance behind both the grid and the save, so grid edits reach the saved rows. Copying rows into the old dtService would also work, but it is more code and risks schema mismatches. Sharing the reference is simpler.

In btnSave_Click, when the user answers Yes to printing, printDoc.Print() runs synchronously before the clear. The comments insist the clear must come after printing because PrintPage reads the date editors. If Print throws, for example because no printer is available, the clear is skipped, even though the bill is already saved. I will wrap only the Print call in a try/catch. The catch writes to ErrorLog under "FrmServiceBilling : btnSave_Click" and shows the message with the usual "Brightway Alert" box, then execution falls through to the clear. Catching around the whole save would mix save and print failures, which I don't want.

Tests should cover two cases. First, open an existing bill, edit a row, save, and check that the stored rows match that bill. Second, make Print throw, and check that a message appears and the form still clears.